Going back or forward in the shell's navigation history does not work right. The navigation the back or forward command then performs gets recorded as a brand-new history entry. That disturbs the back and forward stacks, so moving back and then forward does not return the user to where they started. Back and forward should move through history without adding entries.

Right now TryNavigateBack and TryNavigateForward set isNavigating, pop the target, push the current route onto the opposite stack, and clear isNavigating in a finally block before returning. The caller in ShellViewModel only calls RequestNavigate(target) after that. By then the flag is already false, so the recording path probably treats that navigation as an ordinary one and pushes it onto the back stack, and may also clear the forward stack. The guard only covers the stack shuffling, which never needed it.

So the flag has to stay set across the caller's navigation. I'll remove the finally blocks and add a public EndNavigation that clears isNavigating. The back and forward handlers in ShellViewModel wrap RequestNavigate in try/finally and call EndNavigation, so the flag is cleared even if navigation throws. I'd rather keep the Try* signatures than take a callback, because the history class stays ignorant of how navigation happens.

When Try* returns false the flag is never set, so nothing needs ending. Tests should check two things: back then forward returns to the original route with no extra entries, and a normal navigation after an exception is recorded again.